Names across the codebase are misspelled or unclear, so the code is hard to read and search. Examples are the protocol accessor GetScannedVales, a generic local c2, and similar names in other files. Rename them to clear, correctly spelled names without changing any behaviour.

In this file there are two spots to fix. The drawing code builds an ImageAttributes and sets its color key from a local called c2, which is Color.Black. The name says nothing about what the colour is for, so I'll call it keyColor. The color key still gets black as both its low and high bound. The well-selection handler fetches the scanned values through protocol.GetScannedVales, a misspelled method on the protocol class. The same cleanup renames that method to GetScannedValues, so this call site has to change with it or the build breaks.

A few of the companion renames need care. One table lookup used "Protocolheader" against a schema that names the table "ProtocolHeader". The rename brings it into line, but I'm not sure DataTableCollection lookup ignores case, so the new-row path should get a quick look. Any other callers of GetScannedVales elsewhere in the project still need a search. A test should check that scanned values for a run and well come back the same as before.